The sequencer model no longer builds against the updated host and database libraries. Channel counts, the database namespace, system-variable members, attribute lookups and mapped signals all have new shapes. The model has to compile and behave as before: channel limits, env-var and sysvar data types, the CAN FD frame-format and BRS detection, and TX-node checks.

Separately, callers need to know, for a given channel number, whether the EDL, BRS and ESI flags should be offered. The host's channels have no separate CAN FD mode, so any configured CAN channel should qualify.

Right now the model reads `Configuration.GetChannels(busType)` straight into a `ushort`. It refers to database types through a bare `COMdbLib.` prefix. It gets a system-variable member as an `IMember` via `SysVarMember`. It calls `Attributes.GetNumberValue` with `out` arguments. It reaches a mapped database signal through `mappedDbSignal.Signal`. None of these match the updated interfaces any more, so the file fails to compile. The GUI dialogs, the validators and the CAPL generator break the same way.

For the channel counts I want the smallest change that keeps existing behaviour. `GetChannels` probably now returns a wider integer type, so I cast the result to `ushort` in `GetFirstNetworkName`. Real channel counts are small, so I don't expect truncation to matter. The validators cast to `uint` and the channel dialogs cast to `ushort`, matching their local variables. I considered widening the locals instead, but that would spread into loop bounds and comparisons with no benefit.

The database types get the full `Vector.COMdbLib.` qualification, for both `IEnvVar` and `EnvVarDataType`. `EnvVarDataType.EnvVar_Type_Unknown` is still used unqualified, so I need to confirm a using directive resolves it. The system-variable member now comes from `.Member` as an `IElement`, in both the data-type lookup and the symbol-existence check. That check still relies on `DataType` and `IsSigned`, so I need to verify that `IElement` exposes both and that its `DataType` assigns cleanly to the local `type`.

The mapped signal is now the signal object itself, so `signal` simply becomes `mappedDbSignal`. The null check and the `TxNodes` loop stay as they are. `GetNumberValue` now takes `ref`. `framePropValue` and `symbolPropValue` are already initialized, so switching the keyword is enough. The comparison against `AttributeResult_SUCCESS` and the checks for 14 and 15 are unchanged.

For the per-channel CAN FD question I'm adding an overload of `UpdateCANFDActive` that takes a `uint` channel. It sets `mObjectDetailCanFdChannelActive` when the channel is at least 1 and no greater than `mComponent.GetNumChannels(BusType.CAN)`. The bounds are inclusive, so channel 0 and anything above the configured count give false. The existing parameterless `UpdateCANFDActive` stays as it is. I still need to check which callers should move to the new overload, and that `GetNumChannels` agrees with `Configuration.GetChannels` for CAN.

A test should pin the overload at channel 0, channel 1, the last configured channel and one past it. It should also cover zero configured CAN channels, where every channel yields false. Beyond that, tests should check three things. Messages with `VFrameFormat` 14 or 15 still enable CAN FD details, and a successful `CANFD_BRS` lookup still enables BRS. Sysvar members keep resolving their syntax type. `GetFirstNetworkName` still returns an empty string when no channels are configured.